A scroll behaviour takes touches (press, drag, release, cancel), but it has no way to tell the widget it drives where the content should now sit. A table or list cannot use it to move its content. Scroll behaviours should report each new content offset to whoever owns them, so scrollable widgets can follow drags.

Today ScrollBehavior is only abstract input methods, SetParams, Down, Move, Up and Cancel, and nothing goes back out. Anything a subclass works out, such as a clamped offset or an eased position, stays inside it. A widget like the new table would have to ask for the offset or reach into a concrete type. A C# event carrying the Vector2D content offset fits best. Several owners can subscribe and unsubscribe when the behaviour is swapped. Subclasses raise it through a protected helper, because only the declaring class can invoke an event. The helper checks for null so that a behaviour with no subscriber does nothing. A settable callback property would allow only one listener, and the owner can reassign its ScrollBehaviour.

I will also make the summary state that Position means where the content stands, that is, minus the offset. This matters because DragScrollBehavior negates the position in Move and then clamps to the range from 0 to the content size minus the viewport size. Tests should check that a drag past either edge reports the clamped offset. They should also check that replacing the behaviour on the table stops events from the old one.